Several of the sample UI screens have no automated coverage at all: the checkbox/radio screen, the plain dialog and scroll-view dialog screens, the gauge screen, and the two drag-and-drop screens. A regression in toggle groups, dialog opening, gauge updates, drag-to-area behaviour or the "Next" buttons between scenes would go unnoticed. I want headless tests that open these sample scenes, drive them the way a user would, and check their visible state and logged output. The existing scroll-view helpers should also work for pooled items named "Item0" as well as "Item 0".

The scroll-view helpers in the test class assume every pooled item is named "Item n" with a space. `Rows` strips the first five characters before parsing the number. `Label` builds "Item " plus the row index and reads the child `Text`. The list inside the scroll-view dialog probably names its rows "Item0", "Item1" and so on, so both helpers would break there. `Rows` would cut off the first digit, and `Label` would look up a child that does not exist.

I could add a second pair of helpers or parse the name with a regex. The simpler route is to strip only the four characters of "Item". `int.Parse` with default styles accepts leading whitespace, so " 0" and "0" both parse, and one `Rows` works for both naming schemes. For `Label` I pass the full child name rather than a row number, so the caller says exactly which item it means. The three existing call sites in the pooled scroll-view and snap tests then pass "Item 0", "Item 299" and "Item 10". Their expected labels stay as they are.

The new tests follow the pattern already used in this file. They open a scene, register the scenes that the "Next" buttons lead to in `w.Scenes`, and navigate with a small helper that finds a button by name and sends it a pointer click. For the checkbox screen I check the initial states of the seven toggles. Then I click a mix of them, clicking Radio3 twice so that a second click on a selected radio leaves it on. I check the final states and the "setting…" log lines that follow the first four. For the plain dialog screen I check that the dialog parents itself under "UICanvas". For the scroll-view dialog, the `ScrollRect` should be disabled on the first frame while the dialog is still opening and enabled after ten frames. It should then show rows 0 to 3, and "Item0" should read "アイテム1". The full-screen variant should come back as `UI_DialogScrollViewFull`.

The gauge test checks the initial values of the three sliders and the variety gauge. One spinner step past 60 should switch the fill sprite from "Mid" to "Full". The gradual gauge starts at 30; after asking for 60 it shows an intermediate "33/100" one frame later, and it must reach 60 within 60 frames. I use `FramesUntil` rather than a fixed count so the test does not depend on the exact easing.

The draggable screens need care because no physics runs in the headless host. On the plain draggable screen, long-pressing two items should leave only the first one draggable with its navi shown. The previous item moves under "itemArea", and OK then clears dragging. On the area screen, the trigger callbacks have to be sent by hand with `SendMessage` using the area's `BoxCollider2D`. After each step I advance one frame before checking `inEnterObject` and the OK button's interactable state. Dragging by 180 units moves the item half out, and a following stay message should clear the flags. An exit should null `enterObject`. I also check that the collider is only enabled while an item is being placed and is disabled again after OK.

The tests should pin the initial state of every control, the effect of each user action, and the cross-scene navigation. The renamed helpers should keep the older scroll-view assertions unchanged apart from the explicit item names.